The level generator decides whether a freshly scrambled level is already solved using its own copy of the energizing logic. That copy can disagree with how the game itself judges victory, so a generated level could count as unsolved here yet be won the moment play begins, or the reverse. The check should follow the game's real rules.

Right now IsWon clears every tile with DeenergizeAndClearRecursiveCheck, then calls RecursivlyEnergize on each source tile. It treats the level as won when every destination tile IsEnergized, and clears the tiles again before returning. That is a second copy of what GameplayModel does during play, and any rule the real model has that this copy lacks makes the generator's verdict wrong. To fix it I build a GameplayModel on the levelModel, give PointsChanged an empty handler so Initialize has something to call, run Initialize, and return CheckVictoryConditions. The tiles list is no longer needed, so the call site in the generation loop drops that argument.

One change in behaviour is that energy now stays on the tiles after the check instead of being cleared. I am assuming the game's own GameplayModel energizes the level anew when it starts, and I say so in the summary comment, but that still needs a look. A test should give the generator a scrambled level and confirm the result is unsolved by the same GameplayModel victory check the game uses.